On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading the wing base table misreads or fails on the fly speed and quickened fly speed columns, because those values are written with a dot. Wing table loading should give the same numbers whatever the player's regional settings are.

Tab_WingBase fills its fields from a split data row in two places. One path works from dataRowArrayNoLazy and the other from dataRowArray, and both then set mIsInit. Almost every column is an integer read with Int32.Parse. The two float columns at index 22 and 23, m_FlySpeed and m_QuickenFlySpeed, go through Single.Parse with no format provider. That means they follow the current culture. Where the culture's decimal separator is a comma, a value like "1.5" either throws a FormatException or, because the dot can be taken as a group separator, comes out as 15. The table data is culture-neutral, so these reads should parse against the invariant culture.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both Single.Parse calls in both loading paths and to add the System.Globalization using. Changing the thread culture globally would work too, but it reaches beyond this loader and is fragile. The Int32.Parse calls I leave alone. Plain integers without signs or separators come out the same in normal cultures, though other table classes probably have the same float issue and still need a look. A test should set CurrentCulture to something like de-DE, load a row whose fly speed is "1.5", and check that both fields read 1.5f through both paths.